The variable-type list that workflow variables use has no entries for decimal or GUID values, even though runtime variables carry those types. Adding them, plus other name changes in progress across the routing activities, leaves several activity files with names that resolve to the wrong symbol or become ambiguous. These include the send-mail activity's argument binding and extension lookups. The activities should build cleanly and bind to the intended interfaces and types, with unchanged runtime behaviour. Otherwise workflows relying on email, music-on-hold, alarms or agent lookup cannot be built or deployed.

In this mail activity, CacheMetadata registers thirteen in-arguments one by one: MailFormat, SMTPServerRefId, FromField, ToField, Subject, BodyText, EmailTemplate, Priority, BccField, CcField, Attachments, UseTemplate and TemplatePath. Each call to BindArgument names its type parameter explicitly, such as EmailFormatType, Guid, string, EmailPriorityType, List<string> and bool. Each also passes a RuntimeArgument built with the matching typeof. Later, the execution path builds its helper by pulling extensions from the context. The tracking participant is requested by a partly qualified name starting with Elderix.Routing.Common.WorkflowExtensions.Tracking.

The need comes from elsewhere. The variable-type enum is gaining Decimal and Guid members, and other names across the project are shifting. With those changes, short or partly qualified names stop resolving the way they did. Inside a namespace that itself begins with Elderix.Routing.Workflow, a name like Elderix.Routing.Common is looked up from the innermost scope outward. If anything closer to the code is also called Elderix, or can be reached that way, the lookup lands on the wrong place. That is probably what happens here and in the sibling activities.

The cleanest fix for the qualified names is to anchor them at the root with global::. That makes the meaning independent of whatever namespaces or types sit in the enclosing scopes. I could add using aliases instead, but the other activities already qualify these names inline. A local alias per file would add indirection without removing the root cause. I am applying the same treatment to IVoiceActions, VoiceMediaProvider, IAlarmProvider and IConfigProvider in the base and inqueue activities. In the inqueue activity, the Agent type passed to Query also gets spelled out, because the bare Agent is probably no longer unique. The bare ConversationLog calls in the base activity go through TraceHelper explicitly.

For the BindArgument calls, I am dropping the explicit type arguments rather than qualifying each one. A written-out Guid inside the generic brackets is exactly the kind of token that can become ambiguous once a member or type named Guid is reachable. Inference avoids having to spell it. This probably relies on BindArgument taking a typed InArgument<T> as its last parameter, so the compiler picks T from properties like SMTPServerRefId. I still need to confirm that signature, and that no overload makes inference pick something else. The RuntimeArgument keeps its typeof expressions, so the registered metadata stays the same.

There are edge cases to check. If any of these properties is declared as a plain InArgument or Argument rather than InArgument<T>, inference either fails to compile or picks a different overload. Each of the thirteen properties therefore needs a look. Attachments is List<string>, so T must come out as List<string> and not an interface. The global:: prefix changes no behaviour, and GetExtension still returns null when an extension is absent, as before. Beyond the files here, other activities that use bare Guid generic arguments or partial Elderix. names probably need the same sweep. Anything that switches over the variable-type enum should also be checked for how it handles the new Decimal and Guid values.

The most useful test is a build of the whole activities project, since the failure is at name resolution. After that, I would check CacheMetadata for this activity. The registered RuntimeArguments should carry the same names, types and In direction as before, with each bound to its property. Running the activity with a test context would confirm that the tracking participant and the other extensions are still found. A small check on the variable-type enum would confirm that existing values keep their numbers, with Decimal at 5 and Guid at 6.